The interop wrappers around the Leadtools.Twain toolkit no longer build. Their interface properties use the VALNODEXTwainInterop enum types, but they hand back and accept the toolkit's own enum values directly. The wrappers should compile again. COM/script clients should keep seeing the interop types, and values should still pass through to the toolkit unchanged.

In TwainMemoryData, the Flags property returns _theObject.Flags as is and assigns value straight back. The byte view passes _theObject.Data into ByteIndexProperty, which expects an IntPtr. The interface side, ITwainMemoryData, is typed with VALNODEXTwainInterop.TwainMemoryDataFlags, while the toolkit object uses Leadtools.Twain.TwainMemoryDataFlags. These are separate enum types, so C# will not convert between them implicitly. Data is probably no longer typed as IntPtr in the toolkit, so that call needs an explicit (System.IntPtr) cast too.

I'll use explicit casts both ways instead of a mapping table or switch. The interop enums seem to mirror the toolkit's numeric values, so a cast keeps the behaviour identical. I still need to confirm that every member value lines up, especially for flag combinations. The same pattern applies to ItemType, ContainerType, ColorScheme, ConditionCode and the data-transfer properties in the sibling wrappers. A test should round-trip each enum, including combined flags, and check that the Data pointer and Length reach the byte view intact.